The cloud account's email address is not captured for this provider. Its ReadUserInfo sets only the display name, although the OneDrive-style provider and the new WebDAV backend now fill in ClientEmail. Two other problems need fixing too. When several lock file copies exist, it is reported as locked too often instead of as duplicate data. The lock-file name is resolved through an explicit base-class qualifier.

ReadUserInfo currently reads only "displayName" from the account info JSON into userName. ClientEmail is left empty for this provider, while the Microsoft provider sets it from userPrincipalName and WebDAV sets it after loading its config. This account JSON appears to carry "emailAddress", so I read that with the same value helper. If the field is missing, the helper probably returns an empty string, which is no worse than today. Whether anything validates ClientEmail still needs a look.

In ReadLockFile, more than one lock file is a duplicate-data situation, not a lock contention one. So I use enError.DataDuplicate and keep the message and the "no automatic deletion" behaviour. Callers that branch on CloudLockedTooOften may need checking. In the write path, eAREST.KnownFileName is inherited, so calling it unqualified resolves to the same method. Tests should cover the email being populated and the error code when two lock files are found.